Directory validation accepts paths that merely share a text prefix with the allowed %Local% or $InstallFolder$ roots. For example, a sibling folder whose name begins with the install folder's name passes. Only the root itself or paths genuinely beneath it should be accepted.

Today IsValidDirectory returns true whenever the directory string starts with _LocalFolder or _InstallFolder. That is a raw string-prefix test. If the install folder is something like "C:\App", then "C:\AppData\x" or "C:\App2" passes even though neither is inside it. The check needs to respect path-segment boundaries.

I'll keep the StartsWith test as a first filter and add a small helper that also checks the boundary. The match counts only if the lengths are equal (the root itself), or the folder already ends in a separator, or the character right after the prefix is Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. Checking both separators covers mixed slash styles. A full path normalization would be heavier and could change which inputs are accepted.

Case sensitivity stays as it is now. Tests should show that the exact root, a root with a trailing separator, and real subfolders under either separator pass, while a sibling folder with a shared prefix is rejected.